After I add opinions with 添加意见 on the 实景检查意见 screen of an open real-scene task, the 检查意见 screen does not list them. It fails while it loads the results. Opinions entered by hand have no rule behind them. The screen should still show every opinion of the open task with its description, so reviewers can see what was recorded.

When the results screen builds its rows, it looks up each row's name with dicRule.TryGetValue(t.RuleId, …). It also looks up the object name in dicData. An opinion added by hand at a point of the model probably has no rule, so its RuleId is null. A Dictionary lookup with a null key throws rather than returning false, so the whole load stops before the grid is filled. The comment there already says that a rule id with no match should get the placeholder "未知规则" and share one summary entry and group. A missing id fits that same case. So the smallest fix is to turn a null RuleId into an empty string for the lookup only. It then falls through to "未知规则". I don't want to filter these rows out or add a separate branch for them. The ObjectId lookup has the same form, and I still need to check whether it can be null for these opinions.

The test saves a tile-set task and opens it by double-clicking it in 实景任务列表. It then adds two opinions, "墙面纹理模糊" and "屋顶破洞", at two different points. Finally it opens 检查意见 and checks that gridView1's Describe column holds both texts. The check ignores row order.